When request caching is on, fetching an entity list returns whatever list is cached for that type, filter and child types. It ignores a record limit or a request to refresh from the database. Callers asking for a limited or fresh list should get what they asked for.

The cache key built by EntityManagerCacheContext covers only the entity type, the filter and the hash of possibleChildTypes. It leaves out maxRecord, refreshFromDb and loadReferencePropertyDisplayNames, and the comment says so. Because useCaching depends only on ShouldUseRequestCaching, two things go wrong. A call with a positive maxRecord can get a full list cached earlier, or it can store its truncated list for later unlimited callers. A call with refreshFromDb set gets stale data, which defeats the point of the flag.

Adding maxRecord and refreshFromDb to the key would be the other option, but a refresh should never be served from the cache, and limited requests are probably rare enough that caching them isn't worth it. So I'm going to skip the cache entirely unless maxRecord < 0 and refreshFromDb is false. It looks like the cache write sits under the same useCaching check, so skipping it stops truncated lists from being stored too; I still need to confirm that. loadReferencePropertyDisplayNames stays outside both the key and the bypass, so that mismatch remains. I'll update the comment. Tests should cover three cases: a limited call after an unlimited one gets the limited count, a refresh call goes to the database, and an unlimited call after a limited one still gets the full list.